The simple particle proxy and its sibling proxies (simple shape, simple spline, simple poly object) name the interface-server and implementable interfaces under the wrong namespaces. The class declarations list Autodesk.Max.MaxSDK.Util.IInterfaceServer, and the argument unwrapping casts to Autodesk.Max.MaxSDK.Util.IImplementable. Both should use the interfaces the rest of the API uses. Until that is fixed, the proxies do not line up with that API, and passing a wrapped argument into methods such as Update, SetParticlePosition or BuildEmitter cannot reliably reach the native object. The proxies should implement the right interface and hand the native implementation through correctly.

Today RSimpleParticle lists Autodesk.Max.MaxSDK.Util.IInterfaceServer at the end of its interface list, next to Autodesk.Max.IAnimatable, Autodesk.Max.IReferenceMaker and the others, which all live directly in Autodesk.Max. Every forwarding method that takes an object argument, such as Update, SetParticlePosition, SetParticleVelocity, UpdateParticles and BuildEmitter, unwraps it with an `as` cast to Autodesk.Max.MaxSDK.Util.IImplementable and then reads Implementation. The sibling proxies RSimpleShape, RSimpleSpline and RSimplePolyObject follow the same pattern. Another proxy uses a third spelling, Autodesk.Max.Remoting.IImplementable, so the naming is inconsistent across the proxies.

The cause is a namespace mismatch. The interfaces the proxies actually implement, and that callers hold, are probably Autodesk.Max.IInterfaceServer and Autodesk.Max.IImplementable. If the MaxSDK.Util names do not resolve, the proxies fail to build. If they resolve to different types, the result is worse. A wrapped IPoint3, IINode or IMesh passed by a caller would not satisfy the `as` cast, so it would yield null, and reading `.Implementation` on it would throw NullReferenceException for every non-null argument. Either way the declared interface list also disagrees with the interfaces the base types probably expect. I still need to confirm where IImplementable and IInterfaceServer are really declared before I commit to the Autodesk.Max spelling everywhere.

The fix is to use the fully qualified Autodesk.Max names, both in the class declarations and in every unwrap expression. I keep full qualification rather than adding a using directive and shortening the names. These proxy files already spell every type out in full, and a bare name could become ambiguous if a same-named interface stays in another namespace. I also leave the unwrap pattern itself alone: the null check, the `as` cast, reading Implementation, and the cast to the target native interface. The defect is the namespace, not the pattern, and changing the pattern would alter behaviour that the comments describe.

The edge cases stay as they are. A null argument still passes through as null. A non-null argument that is not an IImplementable still throws NullReferenceException, as the comment in Update says. In SimpleSplineClone each of the two arguments is still unwrapped on its own, so one being null does not affect the other. Thread marshalling and the wrapping of return values do not change.

This has to happen across all the affected proxies together, or the build stays split between the two spellings. That means RSimpleParticle, RSimpleShape, RSimpleSpline and RSimplePolyObject, and the viewport-extension proxy that uses Autodesk.Max.Remoting.IImplementable. RPodObj already uses the short IInterfaceServer name in its declaration; it needs a look to check that the name resolves to the same interface. I should also search the rest of the project for any remaining MaxSDK.Util.IImplementable or MaxSDK.Util.IInterfaceServer references.

A test should wrap a native IPoint3 or IINode in its proxy, pass it to SetParticlePosition or Update on an RSimpleParticle over a fake ISimpleParticle, and assert that the fake receives the underlying native object, not the proxy and not null. It should also check that a null argument arrives as null, and that a non-null object that does not implement Autodesk.Max.IImplementable still throws NullReferenceException. Finally, it should assert that each proxy type is assignable to Autodesk.Max.IInterfaceServer.